When a gamepad button is mapped to a key shortcut such as the left or right arrow, space bar, B or W, pressing it also fires the current view's click action. That restarts the tool on top of the key press. The button should only press the key. Clap triggers should behave the same way.

In the branch for gamepad presses that don't navigate, GamepadManager looks up a public parameterless ClickAction on currentView by reflection and invokes it whenever one exists. It does this without regard to the shortcut in play. For shortcuts that stand for a key, the key is probably already simulated elsewhere, so ClickAction runs as an unwanted second action. That is why the tool restarts. The fix is to return before the invoke when shortcut is LeftArrowKey, RightArrowKey, SpaceBarKey, BKey or WKey.

I name those five cases explicitly instead of skipping every key-like shortcut. In ClapManager the same guard uses isKeyShortcut but exempts VolumeUp and VolumeDown, so volume keys still fall through to the click. Leaving volume out of the gamepad list keeps the two input paths matched, though how the gamepad side handles volume is worth a look. A test should check that each of the five shortcuts leaves ClickAction uncalled, and that other non-navigating presses still invoke it.